Incoming modem messages are not merged correctly into the day's RECEIVE report. The app checks for the report under a wrong path, so it keeps starting a fresh one. When it does read an existing report, it ignores one that holds a single entry. A NO CARRIER line can also crash the app when no gauge window is open. Each incoming alarm should land in the same report, and a dropped line should be logged without an error.

The existence check for the RECEIVE report builds its path with a stray space before "\Reports\INCOMING\RECEIVE". The ReadXml call in the Else branch uses the path without that space. So File.Exists probably never finds the real report, and the code always takes the "over:" branch that creates a new cdata element. I am removing the space so the check and the read use the same path.

The next problem is in that Else branch, which only walks the rows when Rows.Count > 1. A report with exactly one row is treated as empty, so its pointer logic is skipped. The check should be > 0. I am keeping the table and column access as it is.

In the modem handler, the modemNoCarrier block sets gaugeForm.WindowState and calls Close without checking for a form. When no gauge window has been opened, gaugeForm is Nothing and this throws. I am wrapping both calls in an IsNothing check, so that receiveModemTimeOut still resets and "NO CARRIER LINE" still gets written.

Tests should cover these cases:
- a second message in the same minute-stamped file appends to the existing report instead of recreating it
- a report with one row gets its rows walked
- NO CARRIER with no gauge form open raises no error